The replay-window code in the message handlers takes its reader/writer locks with a bare -1 as the timeout. Readers have to know, or be told in a comment, that -1 means "wait forever." The same magic-number style shows up in a sibling handler, where a user match is tested against a zero cast to AccessCheckStatus. We want these call sites to say what they mean through named values, so the intent is clear and readers don't have to recall API conventions. Behaviour must stay exactly as it is.

Every acquisition of replayWindowsLock in this handler passes -1. That covers the writer lock when windows are replaced, the reader lock with its later upgrade in CloseReplayWindows, the reader locks in the window lookup and CheckForRepeatedOath, and the writer lock in RecordRecentOath. For ReaderWriterLock, -1 means block without limit, and that is what the code relies on. The literal hides the meaning, though. The clear-all code elsewhere even keeps a comment spelling it out. Timeout.Infinite is the framework's named constant for that same value, so swapping it in changes no behaviour.

I could instead introduce a TimeSpan overload or a local constant. TimeSpan would swap one idiom for another for no gain. A local constant would duplicate something the framework already provides. Timeout lives in System.Threading, and this file probably already imports that namespace for ReaderWriterLock, so no new using should be needed. I'll confirm that the file compiles.

The same substitution belongs in the other handler, where the clear-all path and the cleanup thread take the writer lock. The comment about -1 there can stay accurate as it is, or be reworded later. In the access-check handler, (AccessCheckStatus)0 should become AccessCheckStatus.AccessGranted. That is only behaviour-neutral if AccessGranted really is the zero member of the enum, so I need to check the enum definition before relying on it. Tests should pin down that a repeated OTP inside its window is still rejected and that windows still close and clear. They should also check that an access-granted source still sets userMatch and a denied one does not.